The source files in the LS-DYNA solver extension have collected many `using` directives that nothing in them uses any more. Examples are material, connections, SEA, general keyword and part-adaptive namespaces. This noise hides the file's real dependencies and adds compiler and IDE warnings. It also ties files to namespaces that may be moved or dropped later. The goal is a cleanup that keeps only the directives the code actually needs, with no change in behaviour.

This file's header imports `Melmedex.ACT.Interfaces.Material`, `Melmedex.ACT.Automation.Mechanical.Connections` and `Melmedex.ACT.Core.Materials`. It also imports the `LSDynaSolverExtension.KeyWords` sub-namespaces `General`, `Material`, `SEA` and `PartAdaptive`. As far as I can tell, nothing in the body resolves a type through these. The one real use of `General` is the `Keyword` alias, and that alias names its type by its full path, so the plain `using ...KeyWords.General` is redundant. I plan to drop those seven directives and leave the aliases (`Keyword`, `MobileKeyWord`, `MobileKeyWordStates`, `Boundary`) and the rest of the imports as they are.

The main risk is that a simple type name now resolves differently, or stops resolving. That can happen when the same short name exists in two imported namespaces, or when an extension method came in through one of the removed imports. I should check extension-method calls in particular. The same cleanup runs across the other extension files, including the `WBLSDynaModel` sources, so it is worth doing as one sweep. A successful build with no new errors is the real test. After that, I would write a representative keyword file before and after the cleanup and compare the two, to confirm the output is the same byte for byte.